The managed GPGSA NMEA struct declares sizes that disagree with each other. Its reserved tail, placed at offset 116, runs past the struct's declared total size. Marshalling it against the native Ladybug data can then read or copy the wrong number of bytes. The struct's size should match the native layout.

LadybugNMEAGPGSA is an explicit-layout struct declared as 2208/8 = 276 bytes. Its last field, ulReserved, sits at offset 116 and is a Reserved struct of 2048/8 = 256 bytes. That field would end at byte 372, well past the declared 276. So the two size attributes contradict each other, and neither total probably matches what the native side hands us. Marshal.SizeOf and any pointer or array arithmetic over these records would be off, which corrupts whatever follows in a containing buffer.

The fields before offset 116 look right, so I keep every offset and only fix the tail. I could grow the outer size to fit the existing reserved block, but that would bake in a 372-byte record that almost certainly isn't the native one. Instead I shrink Reserved to 480/8 = 60 bytes and the outer struct to 1408/8 = 176 bytes. Then 116 + 60 ends exactly at the struct boundary. Anything that embeds this struct or assumes its size still needs a look. A test should assert that Marshal.SizeOf is 176, that Reserved is 60, and that ulReserved's offset is 116.